Choosing File > New always builds the project from the default template. The new-project dialog only asks for a name, a location and whether to create a directory. Users cannot start from any of the other icon-code templates the template manager knows about, so every new project begins as the same kind of application. The dialog should let the user pick one of the available templates, with a sensible one preselected. The caller should be able to read which template was chosen, or set one in advance, so the project can be created from it.

Today the new-project dialog lays out a name row at the top (label and text box at y 16), a location row below it with a browse button, then the create-directory checkbox, the path label that previews where the project lands, and OK/Cancel at the bottom, in a client area 192 pixels high. Nothing in it refers to templates. The main window's File.New action calls the project service's CreateNewProject directly, and the service starts from defaultTemplateName, which is the Baltie 3D conjure application template. The user's only route to a new project goes through that one template. That is the gap.

I want a template row above the name row: a label on the left and a combo box on the right, in the same columns and at the same widths as the rows under it. I fill the combo box in the constructor from TemplateManager.Templates and add each template's Name. I select index 0 so the dialog never opens with an empty choice. The combo box is a DropDownList, because free text makes no sense when the value must match an existing template. A new TemplateName property reads and writes the selected item as a string, next to the existing location property. I keep strings rather than Template objects in the list. The project service already tracks its template by name, names are what the user sees, and the main window can pass a name straight through without having to hold Template instances. Adding objects and relying on ToString would also work. But setting TemplateName would then need a lookup by name anyway, so strings are simpler.

The new row takes the top slot, so every existing control moves down by the same 32 pixels: name to 48, location and its browse button to 80 and 79, the checkbox to 112, the path label to 152, OK/Cancel to 188. The client height grows from 192 to 224. The combo box anchors top, left and right like the text boxes, so it stretches with them. The label gets its text in OnLocalizationChanged under a new key. That key has to be added to the localization resources in every language, or the label comes up blank. I give the combo box TabIndex 0 so it is the first field focused. Name's label also has 0, and the template label takes 9. The ordering among labels does not matter much, but the tab order is worth a look in the running dialog.

Selecting index 0 assumes at least one template exists. The manager probably always provides its built-in ones, but I should confirm that Templates is never empty at this point. Otherwise the constructor throws. Setting TemplateName to a name that is not in the list falls to ComboBox's own behaviour. I need to check what that does for a DropDownList before the caller relies on it to preselect the service's current template.

Elsewhere, File.New stops calling CreateNewProject blindly. The main window gets a NewProject method, which probably shows this dialog, reads TemplateName together with the name and location, and hands them to the project service. The service's CurrentTemplate and default template name are the likely place the choice lands. The existing test that drove File.New through the UI command now has to call projects.CreateNewProject() directly, because the command would open a modal dialog. Save and Save As arrive alongside, so a project made from a chosen template can be written to a file with the project extension.

A test should pin down several things. The combo box lists exactly the template manager's names in its order. The first one is selected on a fresh dialog. TemplateName returns the selection and setting it to a listed name selects that entry. The controls keep their relative order after the shift, with the template row above the name row and OK/Cancel still at the bottom of the larger dialog.